Each UI test class in the test project keeps its own private copy of the same helpers: running code on the main thread, polling until a condition holds, showing a page and waiting until it is on top, and finding named elements. The copies have drifted. Timeouts differ, and HeroTests uses a different name for the show helper. When a wait times out, the only message is "timed out waiting for: …", which says nothing about why. The tests should share one set of helpers, and a timeout failure should report what went wrong.

Right now AccountTests defines its own Main, Until, Named and ShowAsync. Its Until polls through Main every 40 ms and fails after a 10000 ms default with only the description text. HomeTests repeats these helpers exactly. RobotsTests uses a 15000 ms default. HeroTests calls the show helper Show and adds Tree. SimulationPageTests adds a Main(Action) overload. A static TestEnv class already exists and tests already call TestEnv.Field, so I am putting the shared helpers there. Each test class gets `using static CylaRex.Tests.TestEnv`, which lets every call site stay unqualified. A base test class would also work, but these classes are probably partial or already used in other ways, so a static import is the least disruptive.

The shared Until gets a 30000 ms default, to cover the slowest of the old copies. On timeout its message also lists the titles in HostPlatform.Alerts and the messages in HostPlatform.Errors, so a failure shows whether an alert or an exception blocked progress. AccountTests keeps its own OpenedAsync because it builds on Until. In HeroTests, the calls to Show become ShowAsync. Local helpers that reuse the shared names, such as HeroTests' Do, have to keep compiling and must not become ambiguous. Other test files that I have not opened still need a check for leftover private copies that would shadow the shared ones. The existing tests should pass unchanged, and a wait that times out should produce a message that names the pending alerts and errors.